When the app runs on a machine whose locale uses a comma as the decimal separator, reading the saved score/ranking XML misreads or fails on the BeatenRate value. Score loading should give the same result on every locale, whatever the user's regional settings.

Today the ranking loop reads each place's Rank and Beaten with Convert.ToInt32, and BeatenRate with Convert.ToDouble without a format provider. That overload uses the current thread culture. The attribute text in the XML is probably written with a period as the decimal separator. Under a locale such as German or French, "0.75" is then either rejected with a FormatException or read with the period as a group separator, giving a much larger number. Either way the ScoreList ends up wrong, or the parse aborts before the scores are swapped in.

The fix is to pass CultureInfo.InvariantCulture to that Convert.ToDouble call. The integer conversions have no decimal separator, so I leave them alone. I could change the whole thread culture instead, but that would affect unrelated formatting in the UI. I should also check how BeatenRate is written out, probably elsewhere. If it is serialized with the current culture, it needs invariant formatting too. A test should run the parse under a comma-decimal culture such as de-DE and assert that "0.5" comes back as 0.5.